Looking up the VPN network adapter works for WireGuard but never finds the OpenVPN TAP adapter, so anything that depends on that interface fails for OpenVPN connections. The lookup needs to find the adapter for both protocols, since each reports a different interface type.

The lookup takes every network interface, keeps those that are up (or all of them when ignoreStatus is set), and then keeps only those whose NetworkInterfaceType equals VirtualInterfaceType. After that it picks the first one that matches a per-protocol name and description check, for example "Lorrinia" with "WireGuard Tunnel" for WireGuard. The WireGuard tunnel adapter reports itself as the virtual type, so it gets through. The OpenVPN TAP adapter reports Ethernet, so the type filter drops it before the name and description check ever runs, and the lookup returns null.

I could remove the type filter and rely on the name and description alone. But keeping a type check narrows the search, and it fits the existing pattern. So I'll choose the expected type by protocol: Ethernet for OpenVpn, and VirtualInterfaceType for everything else, which leaves WireGuard unchanged. I'll add a short comment explaining why the types differ. A test should check that OpenVPN now resolves its TAP adapter and that WireGuard still resolves its own adapter as before.